When an HTML list or list item sets its marker style only through the CSS `list-style` shorthand (for example `list-style: square inside`), the conversion ignores it and falls back to the `type` attribute or the default. It should honour the shorthand's type, so output markers match what the author specified.

The type lookup in ListItemElement first asks the computed style for a value and returns it if present; otherwise it reads the `type` attribute on the node and, failing that, probably on the parent element. The `list-style` shorthand is never looked at. Because the style code keeps the shorthand as written rather than splitting it into longhands, a `list-style-type` hidden inside it is lost. I will query `MessageIds.ListStyle` after the existing style check and before the attribute fallback, so it ranks below an explicit longhand but above the HTML attribute.

Since the shorthand can also hold a position and an image, I lowercase it, split on spaces, and take the first word that appears in a fixed list of known type keywords. Full CSS parsing would be more than this needs. Splitting on single spaces means tabs or runs of spaces produce odd tokens. Those tokens simply do not match, which is fine. `none` counts as a type, but in `list-style: none url(x)` the `none` is ambiguous. Tests should cover `square inside`, an upper-case `DECIMAL`, a longhand overriding the shorthand, and a shorthand with no type falling through to the `type` attribute.